When the tax device settings are initialised, the certificate password is written to the log along with the printer and margin settings. The log should keep showing the other settings, but the password must never appear in log output.

Right now InitSetting puts setting.certPassword into the dictionary under the "password" key first. It then adds the printer names, margins and IncludeTax, and logs the whole dictionary with JsonConvert.SerializeObject. So the password goes into the "dics:" log line with everything else.

The smallest fix is to add the "password" entry after the logger.Info call. The log still shows every other setting, and whatever reads the dictionary afterwards still receives the password. I could log a copy with the key stripped or masked instead, but that means extra allocation and a second place to keep in sync. Moving one assignment does the job. The key must stay exactly "password", because the YYTC factory looks settings up by name. A null certPassword is still stored as before. Whether other code logs the setting object still needs a look. A test should capture the logger output and assert that the password value is absent from it. It should also assert that the dictionary passed on still carries the "password" key with that value.